Setting the device clock accepts invalid dates. A bad day or month is caught only when the minute is 0, and the hour checks pass any value. Separately, text converted for the device can show wrong characters: an unknown character takes the previous character's code, and one byte value maps to the wrong slot. The device should reject bad dates and display text correctly.

In WriteClockDate, && binds tighter than ||. So the day-versus-Month2Day check, the month < 13 check and the year bounds join only the minute-0 alternative. Any nonzero minute below 60 passes with any day, month or year. The hour tests are also joined with ||, so they are always true. I'll wrap the two minute alternatives in their own parentheses. The minute-nonzero branch checks hour 0 to below 24, and the minute-0 branch checks hour 0 to 24 plus the year range 1386 to below 1402. The day and month conditions sit outside and apply to both. The existing comment says the year and month-length checks apply only to minute 0, and I'll keep that scope for the year range and update the comment to match. Tests should cover a nonzero minute with an impossible day, month 13, and hour 24 under both branches.

In the character-mapping loop, var is set once before the outer loop. A character with no match in codelist keeps the previous character's code. I'll reset var to 32 for each character. codelist also holds 44 at more than one index, and the last match wins. I'll accept 44 only at index 32. Tests should check an unmapped character after a mapped one, and input containing 44.